Mouse picking returns the wrong object when several objects overlap under the cursor. Whichever object comes first in the screen's component list is chosen, even if another one sits in front of it. Picking should return the object nearest the camera along the mouse ray, so clicks select what the player actually sees.

Today the picking method walks lScreen.components, casts each entry to GameObject, and intersects the mouse ray with that object's BoundingBox. On the first intersection it returns at once. So the result depends on the order of the list, not on depth. Any object added later that sits in front of an earlier one is never picked where the two overlap. The ray test already gives the hit distance in dist, and that distance is all I need to choose correctly.

Instead of returning early, I keep the closest hit so far. I track a nearest object and a nearest distance, starting at float.MaxValue, and replace them only when dist.Value is strictly smaller. After the loop I return that object. It stays null when nothing is hit, and the path for a null screen is unchanged. With the strict comparison, an exact tie still goes to the earlier component. The test should put a second box in front of an existing one on the same ray and check that the front one is returned. It should also check that a miss still gives null.